The tag getters for byte, double, float, int, long, short and string values, both on the TIFF reader and on the interface it implements, name their parameter `ttt`. The name says nothing. It shows up in IntelliSense and in the docs, and it is the name callers must use for named arguments. Please rename it to something that says what it is, such as `tag`. Use the same name on the interface and on the implementation so both read alike. The methods should behave exactly as they do now.

Each of the seven `GetTagValue*` methods takes a `TELDEVIA_TIFF_TAG` called `ttt`, casts it to `TiffTag`, and passes it to `m_tiff.GetField`. When the field array comes back null, the method returns null. The doc comment above them says that calling any of them with no file open throws, because `m_tiff` is null. The logic is fine. The only problem is the name: `ttt` is unclear, and it is the first thing a caller sees in tooling. The interface in the core interfaces namespace declares all seven with the same `ttt` name, so the unhelpful name is part of the public contract as well.

The fix is a pure rename of the parameter to `tag`, applied to the seven implementations and the seven interface declarations together. I considered a more specific name such as `tiffTag`. The parameter type already says TIFF, and `tag` reads naturally in the method names, so the shorter name is enough. I also considered renaming only the implementation, since C# does not require parameter names to match between an interface and its implementer. That would leave named arguments depending on the static type: `tag:` would work on the concrete class and `ttt:` through the interface. The docs would also disagree. Both should change at once.

Nothing else in the method bodies moves. The cast, the `GetField` call and the null check stay as they are, and so does the rest of each method. There is no new behaviour to reason about, and I will not touch the null `m_tiff` case the comment describes, because it is out of scope for a rename.

The one real edge case is source compatibility. A parameter name is part of the callable surface for named arguments, so any caller writing `ttt: something` will stop compiling. Before committing I need to search the solution for `ttt:` and update any hits. Positional callers, which are probably almost all of them, are unaffected. Binary compatibility does not depend on parameter names, so anything already compiled against the old name with named arguments keeps working until it is rebuilt. Reflection-based code that looks up parameters by name would also see a difference. That seems unlikely here, but the same search will tell me.

Testing is mostly a matter of compiling. A small test that calls each getter with `tag:` as a named argument, once through the interface type and once through the concrete reader, would lock the name in place. It would also catch a later mismatch between the two declarations. Beyond that, the existing tests of tag reading should pass unchanged, which confirms the behaviour is identical.